When a rename expression's target evaluates to an empty sequence at run time, it should fail with the dynamic error XUDY0027, as the XQuery Update specification requires. Today that case is not pinned down. Dynamic empty targets need to be checked, not just static ones.

The test builds `RenameExpression` over literals and checks the static errors: XUTY0012 for a non-node target and XPTY0004 for an integer name. Nothing covers a target that type-checks fine but yields no items when evaluated. XUDY0027 is the dynamic error for an empty target, and the static checks cannot catch it. To make the target opaque to static analysis, I use a `ForEach` over `EmptySequence`, which returns nothing at run time. A plain empty literal might be folded or rejected during `typeCheck`, so it would not exercise the run-time path. The case must pass `typeCheck` and then raise XUDY0027 from `evaluatePendingUpdates` against a fresh `PendingUpdateListImpl`.

The evaluation path probably needs a look, and perhaps a change, so that an empty target raises XUDY0027 rather than silently doing nothing or raising a type error. The test asserts exactly that code.